The Days Countdown test interleaves a German-locale run between two steps of the invalid-date check. The assertions on the first run sit apart from their setup, and a second result variable is introduced midway. Regroup it so each run's steps and assertions read together and the test is easier to follow and extend.

Today the test plays the default-locale scenario into s: it enters a date 100 days ahead, calculates, clears field 5, types 1234, calculates again and dismisses with ok. It asserts the "100 days to go!" text on s[3]. Then, before checking the invalid-date alert on s[6] and the absence of "Result:" on s[7], it starts a separate PlayIn("de-DE", …) run stored in dotted and asserts on dotted[3] and dotted[6]. The logic is correct, but the reader has to jump between two scenarios to see what s[6] and s[7] refer to.

I'll move the de-DE run after all assertions on the first run and reuse s for it instead of a second variable. Nothing the first run checks depends on the second, so reordering changes no behaviour. The de-DE run still pins down that a typed date and a picked date (10 days ahead, via tap 6 and the date step) both produce the right countdown text in a dotted-date locale. Only this test method changes.